Three behaviours in the segments core have no regression coverage in the rules test suite, so they can break silently. When a placement cursor sits near a corner of a host face, the snap should take the corner as its start and enter the face along the edge the cursor points along. When orphan plates share a mark that has stray spaces, healing the catalog should rebuild a single trimmed type and attach every plate to it. Schedule export to Excel should keep the configured number of decimal places. Tests are wanted that lock in all three.

The existing rules tests check segment snapping against tees and free placement, but nothing covers a cursor near a host face corner. The snapper already takes an anchor set as its third argument, and the host corner anchors can be built from a face loop and a normal. I want a test that builds a 2×2 square in the XY plane with normal +Z. It places a cursor just off the origin, at 0.03 along X and 0.001 along Y, pointing along +X. It then checks three things: the matched kind is HostFaceCorner, the start point snaps exactly to the origin, and the direction stays along the +X edge. The cursor sits slightly inside the first quadrant on purpose, but because it also heads along +X the test does not show that the sector is chosen from where the cursor is and not only from its heading.

Catalog healing is the second gap. Plates whose definition no longer exists should lead the heal planner to rebuild a type from the plate parameters. The risky case is two orphans with the same mark written with padding, " A1 ". If the planner groups by the raw string, or builds a definition per plate, the result is duplicates or an untrimmed mark. The test passes no segments, no definitions and two plates with identical parameters. It asserts that exactly one definition is saved, that its mark is "A1", and that every saved segment points to that definition's id. I probably need to check that Plan keys its grouping on the trimmed mark, but the test sets the expected outcome either way.

For the Excel schedule, the numeric format helper should turn a decimal-place count into an Excel format string. I pin down two cases: 2 gives "0.00", and 0 gives an empty string, meaning the general format rather than "0." or "0".

All of this lives in the same test class, so I only need to bring in the Export and Storage namespaces next to the existing usings. No production code is involved here. If any of these assertions fail, that points to a real bug to fix in the code under test.